The two-finger rotate in the touch camera turns a radian angle into degrees by dividing by a bare literal, 0.0174532925. Readers cannot easily tell what that number is. The conversion should read clearly as degrees-to-radians, with the camera rotating exactly as it does now.

During a two-finger gesture, TouchCamera works out the signed twist between the old and new touch vectors. It takes a cross-product-style term, divides it by both touch distances, clamps it to the range -1 to 1, and passes it to Mathf.Asin, which returns radians. It then divides by 0.0174532925f to get degrees for Quaternion.Euler around z. That literal is one degree in radians, but nothing in the line says so. I want to replace it with Unity's Mathf.Deg2Rad. The value is the same to float precision, so the rotation does not change.

I could also multiply by Mathf.Rad2Deg, which is arguably more direct. Keeping the division by Deg2Rad leaves the expression's structure untouched, so the change is purely about naming and is easy to review. The clamp before Asin stays as it is. It guards against rounding pushing the ratio just past ±1, which would make Asin return NaN. Other spots in the project probably use the same literal and still need a look. A test should check that a known twist of the two touches, for example 90 degrees, still rotates the camera by 90 degrees around z, within float tolerance.